The singleton base classes expose their shared instance through a property called `Prop_0`. The name tells a reader nothing, so every call site like `SingletonUnity<MenuUIManager>.Prop_0.RemoveDialog(7)` is harder to read and search than it should be. Callers should reach the shared instance through the conventional name `Instance`, used consistently across the menu and dialog code so the project reads uniformly.

Today this special-offer tips dialog reaches its managers through `SingletonUnity<MenuUIManager>.Prop_0` and `SingletonDontDestoryUnity<GameManger>.Prop_0`. It uses them to remove dialog 7, to switch to `SpecilaPackageInfoState` with `packageData`, to show feature view 0 on cancel, and to send the "Open" Flurry event. The behaviour is fine. The problem is the accessor name. Why it is called `Prop_0` is unclear, but it carries no meaning. I'm renaming the accessor itself to `Instance` on the singleton bases, probably including `Singleton<T>` as well, rather than adding an alias. An alias would leave two names for one thing and let `Prop_0` creep back in.

A rename breaks every caller at compile time, so each file has to move in the same change. That includes `UIMainMenu`, `UIShowMissionInfo`, `UIMissionTips` and the rest that touch these singletons. Some of those files probably have call sites I haven't listed, so I'll lean on the compiler to find them all. Nothing about call order or arguments changes. The ClickBuy and ClickCancel sequences, and the destroy after `RemoveDialog(7)`, stay exactly as they are. The main check is a clean build. Beyond that, a quick manual pass of buy, cancel and open on this dialog should confirm that the same dialogs and states appear.